When a tournament event reaches RTTournamentManager from a network thread, its handlers are called later on the main thread. If the listener unsubscribes in the meantime, for example because the player leaves a machine and its tournament window goes away, the queued call fails and RTTournamentManager writes an error to the log. A late event should instead be dropped without error when no one is listening any more.

Each of the four client callbacks (new tournaments, started, updated, ended) checks its event for null and then queues a lambda on UnityRunner. The lambda calls the event directly. The check runs when the action is queued, but the call runs on a later frame. If the last handler is removed between those two points, the event field is null when the lambda runs, and invoking it throws. This gets likely when the main thread's queue is backed up, since it runs one action per frame. A machine's tournament window subscribes and then goes away on returning to the lobby, so an update still in the queue then calls a null delegate.

The fix is to read the field again when the lambda runs and invoke it with the null-conditional operator. Because the field is read only once at that point, the lambda needs no separate copy of the delegate before calling it. I keep the early null check before queueing, so nothing is queued when no one listens. The summary comment should state both halves: a handler added after the check is still missed where none listened yet, and one removed after queueing is no longer called.

A test should open a machine and flood the queue so that updates are held back. It should then go to the lobby and assert that no RTTournamentManager error is logged.